The polar point-edit panel no longer builds against the current point-data library. The library's PointModeDef enum on baseModulePointEditPolar now names its members PointModeAbsolute and PointModeRelative, but the panel still compares and assigns the old short names. It also carries using directives for garvotor namespaces that it does not need. The panel should compile again and behave exactly as before. That covers choosing a start point versus a reference line, rebuilding the height-mode list, switching captions, and syncing the Absolut/Relativ checkboxes. The effort matters because it is part of getting the whole solution building against the updated libraries.

Today the panel reads and writes uiconnection.CurrentPointMode through baseModulePointEditPolar.PointModeDef. That happens in several places. The pick handler calls SelectPoint in absolute mode and SelectLine otherwise. The height-mode combo adds the two reference-point entries, c_Horizon_BZ_HH and c_Horizon_BZ_HB, only in relative mode. The two checkbox handlers set the mode and swap captions such as "Anfangspunkt" and "Bezugspunkt". setPointMode syncs the mode from whichever checkbox is checked. Every one of these spots uses the member names Absolute and Relative.

The cause is outside this file. The enum in the point-data library now spells its members PointModeAbsolute and PointModeRelative. The same renaming shows up across the solution: InputKind.InputSelect, SideDef.SideLeft, IconTypes.Frage, dynamicRegionTypes.unDefined. This file simply needs to follow it. I could add aliases to the enum or a small mapping helper, but that would keep two vocabularies alive for no benefit. The direct rename is one-to-one and keeps each comparison readable.

Semantics have to stay identical. The pick handler tests for absolute and falls through to the line pick. The combo rebuild tests for relative. I keep each test pointed at the same member it had before, without inverting anything. If I did invert one, the index shift the comment warns about would kick in: the reference-point entries would land in absolute mode, and every later combo index would be off. setPointMode leaves the mode untouched when neither box is checked. That stays as is.

Several using directives name namespaces that this file does not use: garvotor_dataStorage, GarvotorTracker, garvotor_Database.GarvotorDatabase, garvotor_manager.civil3D and GarvotorCiVSurface. Other files in this effort are dropping similar directives. I remove them here too so the file depends only on what it references. I still need to confirm that no remaining identifier in this file resolves through one of them, so the compiler is the real check. Other call sites of PointModeDef elsewhere in the solution probably need the same rename, and I should search for them.

For tests, I would pin down the observable behaviour. Checking Absolut sets CurrentPointMode to the absolute member and shows "Anfangspunkt". Checking Relativ sets the relative member and shows "Bezugspunkt". The height-mode combo contains the two reference-point entries only in relative mode, so the indices of the later entries differ between modes. The pick button calls SelectPoint in absolute mode and SelectLine in relative mode.